In the cockpit view model, the section that loads the month's budget control and the month-over-month comparison uses names that carry a bare number, "399": the reload routine and the pt-BR currency formatter are both named after it. The number says nothing about what the code does, so readers must dig through the body to learn that it loads the month's spending control and formats money. Rename these to describe their purpose, matching the section's own heading about the month's control, with no change to behaviour or to any text the user sees.

Right now the cockpit view model refreshes its month panel by calling RecarregarLote399 with the PainelDoCockpit. That routine builds a ControleDoMesService over the connection, asks it for the current month with HojeIso(), and stores the result in _controle, setting it to null if a SqliteException comes up. It presumably fills _comparativo the same way. The pt-BR formatter next to it, Moeda399, is just a "C2" currency format using the BrEmpresas culture, and every money string in the section goes through it.

The trouble is only with names. "Lote399" and "Moeda399" carry a number that tells a reader nothing; what it refers to is unclear. The section's banner comment already states its purpose in Portuguese ("O CONTROLE DO MÊS, O COMPARATIVO E O NOVO LANÇAMENTO"), and the field and service are called _controle and ControleDoMesService. The method names are the only part out of step with that vocabulary. I'll rename the reload routine to RecarregarControleDoMes and the formatter to MoedaDoMes so the names say what they do.

I could have gone further and written a general currency helper to share with other parts of the class, or folded MoedaDoMes into BrEmpresas usage inline. But other sections probably have their own formatters, and merging them would be a behaviour-sensitive refactor, not a rename. Keeping a private static helper with the exact same body ("C2" with BrEmpresas) means nothing in the output changes. I'm also leaving the method's signature alone, with the same PainelDoCockpit parameter and the same try/catch around SqliteException, because the aim is readability and nothing else.

I have to update every call site of both names inside the file. The reload happens in the main refresh path, right after RecarregarEmpresasDoPainel(empresas) and before the OnPropertyChanged loop. Moeda399 shows up in RendaGastaLinha, RendaGastaForaFmt, the three *ValorTxt properties, FixasLinha, ComparativoLinha and ComparativoNome. All of these are private uses, so nothing outside the class can depend on the old names. Both members are private, so no XAML binding or other file should refer to them. Still, I'll search the project for "399" to be sure there are no leftover comments or references. The public properties the view binds to (RendaGastaLinha, FixasValorTxt, ComparativoNome and the rest) keep their names, so the bindings stay intact.

Edge cases don't change because the logic doesn't. The conditions that decide what the strings say all stay the same: TemRenda, PassouDaRenda, ForaDoControle > 0, SemMarca > 0, and Percentual != 0. The fallback texts are unchanged too, for example "Sem renda lançada neste mês até hoje…" and "Nenhuma despesa lançada neste mês até hoje." If I missed a call site, the build would fail, so the compiler is the main check here.

If there are tests, they should pin the output strings, not the private names. With a ControleDoMes that has renda and despesa, RendaGastaLinha should still read like "R$ … de despesa para R$ … de renda, até hoje." and add ": passou da renda." when it goes over. ComparativoNome should still render the percentage phrase with its "nos mesmos dias" window. If a test asserts exact pt-BR currency text before and after the rename, that confirms the formatter's behaviour is the same.